In the Form1 tests, every free search is spelled out as three steps: pick a field in cmb_feldname, type text into TextBox1, and fire Button1_Click. That triplet repeats across several tests, which makes them long and hides what each test is checking. I want a search to read as a single step, naming only the field's position and the text, so the tests stay short and the assertions stand out. Behaviour must not change.

The tests drive the main form the way a user does. To search, they set MainForm.cmb_feldname.SelectedIndex, set MainForm.TextBox1.Text, and call Handle(MainForm, "Button1_Click"). The filter test does this three times: "et" in field 0 with one name expected, an empty string in field 4, and a case with no field selected. The delete test does it once more with "mm". Only the index and the text change between these copies, so a small shared sub on Form1Tests that takes both values fits better than a fixture-level helper. The sub sets them in the same order the tests use today and then clicks the button.

The case with no field selected needs care. Today it sets the index to -1, leaves the previous text (an empty string from the step before) in place, and clicks inside a Using block for Answers(DialogResult.OK) so the message box is answered. With the helper I call Search(-1, "") inside that same Using block. The text was already empty, so nothing changes in what Button1_Click sees. It still has to happen inside the block, or the dialog would not be captured.

The assertions stay as they are: GridNames() equal to {"Beta"}, then {"Alpha"}, and answers.Shown holding tr.GetTrans(56). They are what pins down that the refactor keeps behaviour. The delete test's setup just before Button4_Click also keeps the same filter index and search text, so its later checks still apply.